When a path-snapping marker is dragged on the GPS geo plot and the user then declines the move, the marker still ends up at the new time and position. Cancelling should leave the marker exactly where it was, with the plot showing it there.

In the drop handler, a marker with SnapToPath currently gets marker.Time set from Model.UndecimatedCache.FindTimeNearPoint(newLocation) and marker.Location set from Model.GetFishPositionAtTime before User.Ask(Question.MoveMarker) is called. When the answer is false the method simply returns, but by then the marker has already been changed, so "no" has no effect. The comment even says the values are written before the user confirms. A clone is made from the marker, and restoring from it on cancel would be one option. It is simpler and clearer, though, to ask first and only compute and assign Time and Location once the user agrees.

The marker was dragged visually, so on cancel the plot probably still shows it at the drop point. I'll call DrawMarkers() before returning so it snaps back. The non-snapping else branch still needs a look for the same ordering problem. A test should pin down that declining keeps Time and Location unchanged and that confirming sets them to the nearest path time and the fish position at that time.